Removing the active layer from the map has no automated test. Two behaviours need to stay fixed. First, when the territories (hierarchy) layer is active, removal is refused with an "Invalid operation" message and the thematic range layer stays on the map. Second, when a range layer is active, the user is asked to confirm. Answering No keeps the layer. Answering Yes removes it from the layer list and from the map viewer. Without a test, a regression in this guard or prompt could go unnoticed.

The existing tests in this class drive the UI through a staged callback passed to WithNewProject. NewProject and RangesWizard bring a project up to a state with one range layer, here called "Range  1". The removal action, MapActionRemoveActiveLayer, is run through Execute(form). I expect it to refuse the hierarchy layer with an "Invalid operation" dialog and to prompt "Confirmation" for a thematic layer. That is what I want to pin down, and I still need to confirm those dialog captions against the action's code.

I follow the pattern of the neighbouring tests rather than calling the layer manager directly, because the refusal and the prompt are real modal dialogs. I only see them by reacting to the next form that opens. On the main form, with no other form open, at stages 8, 10, 12 and 14, I log each range layer's caption and whether Viewer(form) still holds an item named after its LayerKey. At stage 8 I set IAllLayerManager.ActiveLayer to the first HierarchyLayerType; otherwise I set it to the single RangeLayerType, then queue the removal with Later.

On the dialogs at stages 9, 11 and 13, I click OK, No, then Yes, matching on button text with "&" stripped so mnemonics don't break the match. At stage 14 I log the final state and close the form. The expected log checks that the layer survives both the refusal and the No answer. After Yes, the range-layer state string must be empty, meaning the layer is gone from the manager. Using Single() also asserts that no duplicate range layer appears along the way.